In the export connector setup, if a user picks the Access statistics option, leaves the database folder empty and presses OK, the warning appears but the setup form does not stay open for the user to fix the entry. The user loses the form and has to start over. A refused entry should leave the form open, so that entering a folder and pressing OK again stores it and returns OK. Separately, the "synchronized project cannot be found" case should be covered by tests: it shows that message and cancels.

In frmSetup's OK handler, a failed validation shows a MsgBox with the message and the form title. It then sets Me.DialogResult to None and exits. On success it writes the properties, including PROP_DB_PATH from tbDBFile, and clears m_bDirty. It never sets DialogResult to OK itself, so the OK result probably comes from the button's own DialogResult, which WinForms applies before the Click handler runs. That means the form is already marked OK while the message box runs its modal loop. Resetting the result to None only after the box is answered is probably too late to keep the form open. I want to turn this around. The form stays at None by default, and the handler sets DialogResult to OK only at the end of the success path. A refusal then just shows the message and exits. The button's own DialogResult probably has to go to None so that it does not close the form first, and I still need to check that in the designer code.

I choose this over keeping the reset and moving it before the MsgBox, because that would still rely on undoing a result that should never have been set. Setting OK only after the properties are written also makes it clear that an OK result means the data was stored.

To test this, the form has to still be usable after the refusal. The test clicks OK with an empty tbDBFile and answers the box with AnswerNext("OK"). After that, control has to get back to the form's own message loop before it checks anything. So a short Timer tick records form.Visible, fills in the folder and clicks OK again. The assertions are that the refusal text is "Enter the folder of the statistics database.", that the form was still visible, that RunUI returned kfxRetVal_OK, and that Stats.DatabasePath holds the folder. For the refusal text check to work, AnswerNext has to record the box's text as well as its title, which it reads from the box's private msgbox_text field. Its list then holds two entries. That breaks two WizardTests assertions that expect exactly one entry, so they change to checking Count > 0 and about(0).

The other missing case is a batch class with no synchronized project stored. The setup should show "The synchronized project cannot be found." and RunUI should return kfxRetVal_CANCEL. The test for this sets up the application but stores no TM.ProjectTemp, then answers the box.

The existing test sets up an application, stores a copied sample project in TM.ProjectTemp, and creates the release setup. The new refusal test needs the same setup, so I move it into a private helper that takes the ReleaseSetupData and returns the release object. Each test can then set its own custom properties before calling it.